The alarm form has several faults. Painting on the 250 ms timer touches controls from a background thread. If anything fails partway through a paint, the alarm image stops refreshing for good, in every open instance of the form. When the moving-average algorithm is loaded, the range check and clamping act on the median setting, so an out-of-range average value reaches the control unchecked and the median value gets altered. After a "TimeOut Error!" the buttons come back on while retries are still running, so the user can start new operations mid-retry. All four should behave correctly.

The paint timer is a System.Timers.Timer with no synchronizing object. Its Elapsed handler therefore runs on a thread-pool thread. imagePaint reads the combo box through ControlUtilClass.SafelyOperated, but it assigns alarmImageBox.Image directly from that same thread. I want the whole paint on the UI thread, so I set the form as the timer's SynchronizingObject. That is less intrusive than wrapping every control access in imagePaint or swapping in a different timer class. I still need to check that SafelyOperated runs the delegate directly when no invoke is required, or it could deadlock. I also need to check that the timer is stopped before the form's handle goes away, since Elapsed will now be marshalled through the form.

The exclusive section uses Interlocked.CompareExchange on a static syncPoint, so it is shared across every instance of the form. The early return on Disposing resets it, and so does the normal end of the block. An exception anywhere in between leaves syncPoint at 1, and after that every later paint is silently dropped. Adding more manual resets would not cover exceptions, so I wrap the body in try/finally and reset syncPoint in the finally. The existing resets become redundant but do no harm.

In the 0x03 case of loading the parameters, the guard and the clamps test and assign b_scMedian, but Ave_FrequencyUpDown.Value is set from b_scMoveAverage. This looks like a copy from the median branch. As written, an out-of-range moving average goes straight into the control, which may throw if it falls outside the control's range, and it changes the median as a side effect. I switch every reference in that block to b_scMoveAverage. The bounds stay exactly as they are: strictly greater than 3 and less than 10 for the direct path, clamp above 10 and below 3. The values 3 and 10 themselves still go through the else branch unchanged.

In the two timeout paths, the delegate calls setButtunBool(true) every time, even when a retry will follow. I make it setButtunBool(retryCount >= 5), so the buttons are re-enabled only once retries are exhausted. The delegate reads retryCount when it runs. If SafelyOperated posts asynchronously, that value could already be incremented, so I should confirm how it dispatches.

Tests should cover these points. A paint that throws must not block the next one. Elapsed must run on the UI thread. A moving-average value of 12 must clamp to 10 and leave the median untouched. A timeout with retryCount below 5 must keep the buttons disabled.